The class that keeps the registry of generic types and rewrites type arguments uses opaque names for itself and its public methods, and so do the helpers it calls for literal-aware searching, bracket matching and identifier reading. A reader cannot tell from a call site what a method does without opening it, so the converter is hard to follow and risky to change. Give these members descriptive names that match their doc comments, everywhere they are used. The Java-to-Python conversion output must stay exactly the same.

This class does a few small jobs. One method walks a statement line for ".<" outside string literals. It finds the matching closing angle bracket, and if a qualified name follows, it cuts out the explicit call type arguments, so "Collections.<String>emptyList()" loses its "<String>". Another records a type name with its type-argument text, and only when the name is non-empty. A third replaces the current base-type names by clearing the list and adding the given ones. The last finds the first '(' outside literals, steps back over spaces, and if it lands on '>', removes everything from the matching opening bracket up to the parenthesis. That drops "f<T>(" style method type parameters. The doc comments say all of this clearly, but the names _g2067, _g2075, _g2079, _g2082 and the others say nothing.

The need is readability, not a fault in the logic. I'll name each member after what its comment describes. The class becomes GenericTypes. The methods become RemoveCallTypeArguments, RecordTypeArguments, SetBaseTypeNames and RemoveMethodTypeParameters. The helpers they call get names too: CodeText.IndexOfOutsideLiterals, Brackets.IndexOfClosingAngleBracket, Brackets.IndexOfOpeningBracket and Identifiers.QualifiedNameStartingAt. Their classes are renamed together with the other converter classes, such as LineClassifier, StatementConverter and ExpressionParser, so the names agree across the project. I could instead keep the old names and add comments or forwarding aliases. That would leave two names for one thing, and the comments already exist, so a real rename is the better choice. I'm leaving the bodies alone. The parameter called flag stays as it is for now, because its meaning isn't clear enough to give it a better name.

A few details need care. IndexOfOutsideLiterals is called with a string (".<" plus a boolean) and with a char ('(' plus a start index). Both old calls used the same name, so they become overloads under the new name, and I need to check that overload resolution stays the same. The identifier helpers that read a name starting at a position and the one that reads a qualified name must keep separate names, so the two are never swapped. The closing comment at the end of the class should carry the new class name too.

Every caller in the other files has to be updated in the same step, or the build breaks. That covers the pass that records base types and type arguments, the statement rewrite that calls RemoveCallTypeArguments, and the method-header handling that calls RemoveMethodTypeParameters. I'll let the compiler find any reference I miss, and also search for the old identifiers in any string-based or reflective use.

Tests should fix the behaviour, not the names. "Collections.<String>emptyList()" must still become "Collections.emptyList()". A header like "public static <T> T f<T>(..." must lose the type parameters directly before the parenthesis. An empty type name must not be recorded. Setting the base-type names twice must leave only the second list. Converting a sample project before and after the rename should give byte-identical output.